TopMoebius_A still pulls in Boo.Lang.Runtime and UnityScript.Lang only to do ordinary things. It reflects on "gameObject" and "name" to compare the hit collider's name with IteractivObject.name. It calls get_length() on ListSounds. It casts customCursor to bool explicitly. This ties a plain C# MonoBehaviour to the UnityScript runtime assemblies and makes the hover and click checks hard to read and maintain. The script should use normal typed C# for these checks, with no dependency on those namespaces, and behave exactly as it does today for hover glow, random sounds, cursor changes and clicks.

In OnMouseEnter and in the click handler, the name check goes through RuntimeServices.EqualityOperator on values fetched by UnityRuntimeServices.GetProperty from raycastHit.collider (hit.collider in the click path). That is a late-bound, reflective way of reading collider.gameObject.name. The sound selection uses ListSounds.get_length(), which is a UnityScript array extension. The cursor guards write (bool)customCursor. The only reason the file imports Boo.Lang.Runtime and UnityScript.Lang is these helpers.

I plan to use the strongly typed path instead. The name check becomes raycastHit.collider.gameObject.name == IteractivObject.name, which is a plain string equality, the same comparison the runtime helper makes for two strings. get_length() becomes the array's Length property. The explicit cast is dropped in favour of UnityEngine.Object's implicit bool conversion, which keeps Unity's destroyed-object semantics. Rather than wrapping the calls in some local helper, I'll write them directly, because the sibling scripts (IndicadorMemorial, ObjetoInterativoEsfera, MusicTriggerRandom) are moving to exactly this form and the code should stay uniform.

The edge cases stay the same. Random.Range with int bounds excludes the max, so Range(0, Length) still picks any clip. The Length > 0 guard still protects an empty ListSounds. The null-collider early return earlier in OnMouseEnter is untouched. The second cursor check still sits outside the name test, so any hit within Distancia sets "over". The unused using directives can go once nothing references them. System.Collections and System.Collections.Generic stay, since the coroutine and other code probably still need them.

Other scripts that import these namespaces need the same treatment before the UnityScript assemblies can be dropped from the project, and that still needs a look across the codebase. For verification, a test should hover an object whose name matches IteractivObject and check that MaterialOverGlow is applied and a clip from ListSounds plays. It should also hover one that doesn't match and check that only the cursor changes. It should confirm that an empty ListSounds causes no exception, and that a click on the matching object still starts the spin sequence.